The document attachments view compares its navigation mode through a partly qualified name that is fragile inside this namespace after the navigation rework. It should still build and keep loading on first arrival or a New navigation, never on Refresh.

The handler checks `!_hasLoaded || args.NavigationMode == UI.Navigation.NavigationMode.New`. Because the class lives in WelriVio.Framework.UI.Attachments, the leading `UI` binds to WelriVio.Framework.UI first, not WelriVio.UI. So the name probably fails to resolve, or resolves to the wrong type, now that the navigation types are being reworked. A bare `NavigationMode` might clash with another type of that name brought in by the usings, and `global::` would be unusual here. So I spell out `WelriVio.UI.Navigation.NavigationMode.New`. I also drop the `WelriVio.UI.Modals` using, which probably has no use left in this file; that still needs a quick check.

The loading rule itself stays the same. The `DocumentNavParam` parsing and the null FormData guard are untouched. The media attachments view has the same pattern and needs the same edit. The activity separately switches its list refresh to `NavigationMode.Refresh`. A test should pin down three things: a first arrival loads, a New navigation reloads, and a Refresh after loading leaves the documents alone.